If the player wins a level and presses Next within about a second, the new level freezes: time stops and matches no longer score. Pressing Next right away should start a level that keeps running and scores normally, however soon after the win it is pressed.

After a win, GameManagere probably starts a delayed routine that freezes the game, likely by setting Time.timeScale to 0 once the win panel settles. BtnNextGame only bumps Level, calls Bonus and CreateNewGame(false). It never cancels that pending routine. So if Next comes before the delay runs out, the freeze still fires once the new board is up, and the fresh level stops. The comment I'm adding says "less than a second", but the exact delay is in the win code and I should check it there. The simplest fix is to call StopAllCoroutines at the top of BtnNextGame, before anything for the new level starts. That way no leftover routine from the previous level survives. I still need to check whether CreateNewGame or Bonus start coroutines of their own, since those must begin after the stop call and not before it. I would rather not track one Coroutine handle, because other delayed win effects could linger in the same way.

The test goes after the existing win case. It sets up a two-tile board "aa", taps a match to win, waits 0.6, calls BtnNextGame and then waits 1.5 so any stale freeze would already have fired. It then asserts that Time.timeScale is still 1. It also plays a second match and checks that game.score goes up, which shows the new level really runs.